The encashment receipt builder calls `ImageHelper.GetQrCodeDataUri` to embed QR codes inline when `EmbedImages` is on. The project no longer builds against that helper, because the QR code data-URI generation now lives elsewhere. Embedded QR images on receipts have to keep working so printed encashment checks still show their codes.

When `EmbedImages` is true, the receipt code turns each QR element's value into a data-URI image with module size 6 and sets it as the `src` attribute, along with a `max-width:100%` style. Otherwise it follows the non-embedded branch. The only broken link is the helper it calls: `ImageHelper` is no longer where QR data-URI generation lives. It now sits on `MessageImageHelper` in the `Galdelin.Kiosk.App.BlazorApp.Helpers` namespace. So I point the call there and add that using. Arguments and attributes stay the same, and I leave the non-embed path alone.

Other files are being cleaned up at the same time: unused usings go, call sites move to renamed parameters such as `skipIds` and `setActiveInterface`, and the printer check uses `PrinterState.Ready`. I still need to check that referencing a Blazor-app namespace from the processing layer is allowed by the project references and creates no cycle. A test should render a receipt with a QR element while `EmbedImages` is set. It should assert that `src` is a data URI for that value and that the style is unchanged.